On the international recharge product selection screen, the current balance can show up blank or out of date when the screen first appears. This happens if the balance arrived before the views existed. The balance should always display correctly on binding, the same way the data bundles and busy state already do.

Right now UpdateBindings calls UpdateDataBundles and SetIsBusy. The comment explains why: their change notifications may fire before the views exist. The current balance is handled only in OnViewModelPropertyChanged, when CurrentBalance raises a change. The comment there even says it is not refreshed in UpdateBindings. So if the view model loads the balance before binding, that notification is lost and the balance view never gets filled in. Nothing re-raises it later unless the value changes again.

The simplest fix follows the existing pattern: call UpdateCurrentBalance from UpdateBindings as well, and keep the property-changed case so later updates still apply. UpdateCurrentBalance will then run twice in some cases, so it probably needs to be idempotent and handle a not-yet-loaded balance, which I should check. Both comments need updating to describe the new behaviour. A test should set CurrentBalance before binding and confirm the balance view shows it. It should also check that a later change still updates the view.